In `Descriptions` and `Dishes`, the local collections have misleading names. The description map is called `names`, and the recipe-to-dish map is a singular `dish`. Anyone reading or extending these builders can mistake what the maps hold. The variables should be named for their contents. Behaviour and output must not change at all.

`Descriptions` builds a `SortedDictionary<int, string>` of trimmed item descriptions, but the local is called `names`. It reads like a copy of a name builder, and that invites confusion next to any real name map. `Dishes` fills a map from recipe id to dish id in a local called `dish`. The singular reads like a single value rather than a collection. I am renaming them to `descriptions` and `dishes`. These are private locals, so nothing outside each method depends on them. Each method's logic stays as it is: the skip for ids of zero or below, the whitespace check, the `Trim`, and the positive-id filter in `Dishes`.

This is part of a broader cleanup that applies the same kind of renaming in a few other places. Since nothing observable changes, no new test is needed. The existing tests should pass untouched. If any are missing, a test should pin down that ids of zero or below are left out, that blank descriptions are skipped, and that descriptions come back trimmed.